The statistics screen labels its numbers the wrong way round. Lifetime totals appear as "Max Coin / Max Distance / Max Score", and best single-run values appear as "Total Coin / Total Distance / Total Score". Players misread their records. Each line should describe the number it shows: totals as totals, best run as max.

In UserStatSet.OnEnable, maxCoinLabel, maxDistanceLabel and maxScoreLabel print UserStat.MaxCoin, MaxDistance and MaxScore under a "Max" prefix. The three per-run labels print MaxCoinPerRun and the other per-run values under a "Total" prefix. A comment there already admits the per-run labels say Total while reading best-run values. The UserStat fields without "PerRun" probably build up across runs, so the text is simply swapped. I could rename the UserStat properties instead. That would reach into stored stats whose preference keys, such as userMaxCoin, probably carry the same names, so it is a much riskier change for a display bug. I'll only fix the visible strings and correct the comment.

The scene setup that creates StatPanel names its label objects MaxCoin and TotalCoin, which would keep the confusion alive. I'll rename those objects to Coin/Distance/Score and BestCoin/BestDistance/BestScore. A test should seed a lifetime coin total of 100 and a best run of 30, then play a 20-coin run, skip the revive and open the stats. It should then read "Total Coin : 120", "Max Coin : 30" and "Play Times : 1".